Several identifiers across the Calnonor domain code are misspelled or unclear. Examples are GetUserAgentApplicatioName on Config, ProgramPass, WatchreReStart, DeleByLimit, and locals like di, rslt and operator2. These make the code harder to read, search and maintain. Rename them to correct, descriptive spellings without changing behaviour. Every caller must keep compiling.

In GetUserAgentInfo the Config instance from Config.GetInstance(Config.SystemType.None) is held in a variable called di. The name says nothing about what it holds. The variable is used to call GetUserAgentApplicatioName and to read PCSystemVersion. The method name is missing an "n", and since Config renames it to GetUserAgentApplicationName as part of the same cleanup, this call site has to follow or the build breaks. I'm also renaming di to config so the reads of PCSystemVersion and the application name are self-explanatory. Nothing else in the User-Agent string changes: the format string, the OS values and the argument order stay as they are.

I'm doing a plain rename rather than keeping the old method as an obsolete alias. The method is a trivial accessor for UserAgentApplicationName, and keeping both would defeat the cleanup. Any other callers of the old name still need a search across the project before building. No new tests are needed, because behaviour is identical. A compile, plus an existing check that the produced User-Agent string is unchanged, if one exists, is enough.